The Token class decides whether a token is a power-up by casting its type to an integer and comparing it against the literal 9. It uses 8 as the threshold for the "may fall again" check. These magic numbers hide intent and break silently if the TipoToken enum is reordered or extended. The wanted outcome is that every one of these checks compares against the named enum member it actually means. Behaviour stays exactly as it is today, so readers can see which token kinds count as power-ups and future enum edits cannot quietly change gameplay.

Right now Token scatters raw integer comparisons on Info.TipoToken throughout the file. The click handler, the chain-mode focus logic, the swap resolution that bumps LastMoveUnlocked or calls ExplodePowerUp, the pop-in tween when a type is assigned, the helper that scans tokensAMatar, and the kill path that explodes instead of dying all test "(int)TipoToken >= 9" to mean "this is a power-up". The ControlaPoderes block tests ">= 8" together with TipoToken.Token, and a comment there simply says "enum value 8 or above". Nothing in those lines tells a reader what 8 or 9 stand for. A reader has to open the enum and count.

The root problem is that the meaning lives in the enum's ordering, but the code repeats it as numbers. If anyone inserts a member before the power-ups, every one of these sites shifts at once and nothing fails to compile. Because the same threshold appears in about a dozen places, there is also a risk of one being updated and another not.

I want to compare directly against enum members. C# allows relational operators on enum values of the same type, so "this.Info.TipoToken >= TipoToken.OnboardPowerUp01" compiles and compares the underlying values, exactly like the cast did. I also need to confirm which members sit at 8 and 9. In the enum, OnboardPowerUp01 should be the member with value 9, and Seaweed the one with value 8. I still need to verify that against the declaration before relying on it, since the whole point is that behaviour must not move. I considered a helper like an IsPowerUp property or extension method, which would read even better. But it adds a new member to maintain, and the ">= 8" site is a different threshold that would need its own name. Using the enum members inline keeps the scope to a mechanical, reviewable substitution. A helper can come later.

Edge cases are about equivalence. The ">=" semantics must stay identical, so any type past OnboardPowerUp01, including later power-ups, must still qualify. I must not accidentally write "==" or use a member further along. The unity-style null check "Board.board.TokenSelecionado &&" in the chain-mode branch stays as it is. Only the type comparison inside it changes. In the tween code the local is _tipo rather than Info.TipoToken, so that comparison must use the same enum type. The comments mentioning "enum value 9 and above" and "8 or above" are still true afterwards, though they could later refer to the members by name.

Nothing outside this file needs to change if the enum values are as I expect. It is still worth searching the rest of the project for similar "(int)...TipoToken >= 9" patterns that would benefit from the same treatment. I am keeping this change to Token.

For testing, the behaviour to pin down is classification. A token of type OnboardPowerUp01, and of any later power-up type, should trigger ExplodePowerUp on a double click and on a swap without a match. A plain Token or a mid-range type should not. The ControlaPoderes unblocking should apply to TipoToken.Token, to Seaweed and above, and not to the types between them. A small edit-mode test asserting that (int)TipoToken.OnboardPowerUp01 == 9 and (int)TipoToken.Seaweed == 8 would also catch any future reordering that changes what these thresholds mean.